The total-focusing-method C-scan output code no longer lines up with the current data model. It refers to enum members and type names that have been renamed or dropped: the polarity value, the IPercentMax and DPercentMax correction types, and the Milli unit and VolumetricData data type. The name IUltrasoundData is also now ambiguous. Other outputs have already moved to the new names. I want this code moved over as well, so the pipeline builds and keeps its current behaviour: C-scan readings are updated and amplitudes are made absolute in the same cases as before.

Today, for each data selection, this output updates its volumetric C-scan generator and then, for some amplitude selections, overwrites the reading's value. When the selection is an amplitude and its GateSignalPolarity is the old Unset value, it writes Math.Abs of the raw value. Later, the correction type decides how the reading is filled. One correction type takes its value from ComputeIPercentMax and leaves the saturation, detection and no-data flags alone. The other takes its value from ComputeDPercentMax and copies the flags from the cscan value's status. Separately, a loop looks for the selection whose correction type is the IPercentMax one and turns its raw value into a context through ContextIdConverter to get virtualColumnId. Both configuration paths then rebuild BunchedCScanDataCollectionByContext with UnitType.Milli and DataType.VolumetricData.

Those names no longer exist in the current model. The sibling outputs already switch on the new correction types: VolumeDepth, VolumeScan, VolumeIndex, None, SoundPathTime, HalfPathDistance and the angle-corrected ones. They also use UnitType.Meter and UnitType.Percent. This file has to follow the same vocabulary. The index-style reading that drives ComputeIPercentMax and the virtual column lookup becomes VolumeIndex. The depth-style reading behind ComputeDPercentMax becomes VolumeDepth. For polarity, the case where amplitudes are folded to their magnitude is now called Absolute, which matches what the Math.Abs branch does. The comment above it still talks about "unset polarity", so it is probably worth rewording to match.

For the collection I use UnitType.Millimeter and DataType.Position. Millimeter is the direct replacement for the milli unit this code already used. DataType.Position is what the sibling output assigns to the volume correction types. Another output now reports those same types in UnitType.Meter, so it probably still needs a look whether the collection's unit should be Millimeter or Meter. I keep Millimeter here because I am renaming, not changing scale. BunchedCScanDataCollectionByContext itself is new. Its constructor takes a source data object, a unit, a data type and a group id, and it reads CycleID and ConfigurationNumber from the source. It passes its data type and unit straight through, so whatever I choose here is what downstream consumers see.

IUltrasoundData is now ambiguous because Minoza.DataComponent has a type of the same name. The other outputs solve this with a using alias that points IUltrasoundData at the BusinessCore.Data one. Doing the same here means I don't have to fully qualify every signature, such as UpdateSingleContextCScanTotalFocusingMethodConfiguration. The new collection's constructor is typed on the DataComponent interface, though, so I still need to check that the cycleData passed in is accepted there.

I considered renaming ComputeIPercentMax and ComputeDPercentMax to match the new enum names. I would rather keep this a mapping change and leave method renames for later. The flag handling in each branch, value only for the index branch and flags copied for the depth branch, stays exactly as it is. So does the order in which Abs runs after UpdateData, and the rule that the generators and collection are replaced together before UpdateSharedMemory.

A test should check the following. An amplitude selection with Absolute polarity and a negative raw value ends up positive in the collection, and the generator's own write is overwritten. A VolumeIndex selection gets its value from ComputeIPercentMax with its flags left unchanged. A VolumeDepth selection gets its value from ComputeDPercentMax with flags copied from the status. The virtual column id comes from the VolumeIndex reading. The rebuilt collection reports Millimeter and Position for both the single-context and multi-context configuration paths.